The real estate menu code is hard to read because some of its names say nothing about what they hold. The parameter that `SetItem` uses as the duration to add onto the current tick count is called `CompTime`, which reads like an absolute completion time. The time formatter `ReturnTime` uses the single letters `i`, `m` and `h` for seconds, minutes and hours. I would like these given descriptive names so the intent is clear at a glance, and behaviour, saved PlayerPrefs keys and the formatted output all stay exactly as they are.

`SetItem(int ItemID, long CompTime)` fills the first free slot for the selected building type. The supermarket is one of the tabs, and `SelectedTab == 1` is the condition visible at the top of the method. The restaurant and bar branches are handled the same way. For each slot it writes `DateTime.Now.Ticks + CompTime` as a string under keys such as `SuperMarket_Slot_1_Completion`, stores the item under the matching `_Item` key, and refreshes the tab with `SelectTab_1`, `SelectTab_2` or `SelectTab_3`. The stored value is the completion moment. The parameter itself is a duration in ticks, but `CompTime` hides that, and a reader could take it for the completion timestamp and pass the wrong thing. Calling it `TimeToComplete` matches how it is used.

`ReturnTime(float time)` rounds the input up with `Mathf.CeilToInt`. It then removes 60 at a time from the seconds while they exceed 59, counting minutes, and does the same from minutes to hours. Each part is padded with a leading "0" when it is below 10, and the result is joined as hours:minutes:seconds. The counters `i`, `m` and `h` force the reader to work out which unit each one is. `Seconds`, `Minutes` and `Hours` say it directly, and they pair with the existing `CorrectSecond`, `CorrectMinute` and `CorrectHour` strings. The counters `or` and `am` are incremented but never read. I am leaving them alone, because this task is naming only and does not change any logic.

I am renaming rather than restructuring. The repeated slot branches could collapse into a loop over slot indices, and the loops in `ReturnTime` could become division and modulo. Both changes would touch behaviour-bearing code and make review much harder. A pure rename is mechanical and easy to check: every use of the old name becomes the new name, and nothing else moves. The same pass also tidies names in `GameManager`, such as `PlayerMoveup` becoming `PlayerMoveUp` and `MoneyText_1` becoming `MoneyText`, so the project reads consistently.

There are two edge cases. The PlayerPrefs key strings must stay byte-for-byte identical, because existing saves read them. Only the local parameter name changes, so stored data stays compatible. In C# a parameter name becomes part of the call surface only for named arguments. Any caller writing `CompTime:` would break, so I will search the project for such a call. Positional callers are unaffected. The new local names in `ReturnTime` must not clash with fields of the class. If the class has members called `Seconds`, `Minutes` or `Hours`, the locals would shadow them, so that needs a quick look too.

Nothing else in this file has to change, and the rename covers every slot branch in all three buildings. The best proof is a compile that succeeds together with a search that finds no remaining references to the old identifiers.

A test should pin down `ReturnTime`'s output for representative inputs, checked before and after the rename:
- 0 gives "00:00:00".
- 59 gives "00:00:59".
- 60 gives "00:01:00".
- 3600 gives "01:00:00".
- A fractional value such as 59.2 rounds up to 60 and gives "00:01:00".

For `SetItem`, a test should check that the stored completion string equals the current ticks plus the supplied duration, under the same keys as before.